The LanteTix device model does not compile: several of its source files import `DataObjectBase` with a plain using directive, but `DataObjectBase` is a class, not a namespace. The project should build again, and its nested types, such as `AttributesProvider`, should still be usable by their short names.

Right now this file has `using global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectBase;` next to ordinary namespace imports. Elsewhere the code writes `DataObjectBase.AttributesProvider` as a nested type, so `DataObjectBase` is a type. C# rejects a plain using directive that names a type, and the build fails on this line. Some sibling files in the same namespace carry the same directive, so the fix has to be applied to each of them, whether they use the `global::` prefix or not.

One option is to delete the directive and write out the full `DataObjectBase.AttributesProvider` wherever it appears. An alias would also work. Turning the directive into `using static` is the smallest change, though. It keeps short names like `AttributesProvider` resolving as they do now, with no edits at the call sites.

`using static` also brings in the static members of `DataObjectBase`. Those names could clash with identifiers in the generated containers, which still needs a look. The key check is a clean build of the project.